When a skill role parameter's skill-kind bit cell is empty in the data table, loading that row fails while parsing the empty string as a SKILL_KIND. An empty cell should instead yield -1, the same as an empty ATTR_BIT cell, so sparse data loads cleanly.

In SkillDataContainer's parameter switch, the skill-kind bit case first returns -1 on an earlier guard. Otherwise it passes param_str straight to Global.parseEnum2Int<SKILL_KIND> and returns 1 shifted left by the result. A comment there already notes that, unlike ATTR_BIT, it has no empty-string check. So a blank cell reaches the enum parser, which probably throws or gives a meaningless value. I want this case to match ATTR_BIT and the ATTR case below it. I will parse and return the shifted bit only when string.IsNullOrEmpty(param_str) is false.

When the string is empty, nothing in the case returns any more. C# does not let control fall into the next case, so the case needs a break. I expect the code after the switch then returns -1, but I still need to confirm that this is what happens. I will also update the comment so it no longer describes the missing check. A test should check that an empty string gives -1. It should also check that a valid kind name still gives 1 << its value, and that the earlier -1 guard behaves as before.